The deployment routine that installs the solution package and its English and German language packs uses numbered names like solution1, solution2, solution3, pack1 and pack2. A reader cannot tell which variable is the base package path and which is a language pack path, or which pack is 1033 (English) and which is 1031 (German), without tracing every line. This makes the wait-and-fail loop hard to check and easy to get wrong when editing. The routine should read plainly, naming each path and pack by its role and language, with no change in behaviour.

The method builds three file paths from the package directory. One points at the .wsp in the Package folder, one at the copy under "en", one at the copy under "de". It adds the first to the farm's solution store and deploys it, waiting until it is deployed. It then adds the other two as language packs with LCIDs 1033 and 1031 and deploys both, to all content web applications when the English pack contains web application resources and globally otherwise. Finally it polls once a second until both packs are deployed with no pending job, and throws an InvalidOperationException naming the file if either pack has neither a deployment nor a job.

The problem is only the naming. solution1 through solution3 look like three interchangeable solutions, when in fact one is the solution package and two are language pack files. pack1 and pack2 hide which language each holds, so the compound condition in the polling loop is hard to verify. Anyone adding a third language, or checking whether the 1033 LCID goes with the "en" folder, has to work it out by hand.

I am renaming the locals to say what they hold. The base path becomes solutionPath, the language paths become englishPackPath and germanPackPath, and the packs become englishPack and germanPack. I looked at pulling the repeated deploy-and-wait logic into a helper or a loop over a language table, which the repetition invites. That would change structure and raise questions about error handling order, though, and the aim here is readability alone. So every call, argument, LCID and condition stays as it is. The existing solution variable already says what it is, so it stays.

The edge cases are about not changing semantics by accident. The deployment branch still depends only on the English pack's ContainsWebApplicationResource. The loop condition and the failure check must keep the same operator grouping, with && binding tighter than ||, and simply swap names. The one-day-back deployment time and the one-second sleep remain. All uses sit inside this method, so nothing else in the project needs updating, though a quick build will confirm no stray reference to the old names remains.

Because behaviour is unchanged, a test only needs to pin the existing contract. The English pack is added from the "en" subfolder with 1033 and the German from "de" with 1031. Both are deployed the same way. The loop finishes when both are deployed without jobs and throws when either has neither. Running that against a test farm, or checking the built calls, should give identical outcomes before and after the rename.